When a sheet's base view name isn't in the mapping dictionary, drawing creation aborts. The user gets a vague "Check error log" message and every later sheet is lost.

Wanted:
- The unmapped-view sheet simply has no views projected from the missing base. Each view that can't be made is reported by name, and the remaining sheets are still built.
- Callers can tell whether a drawing was created at all.
- When a section or detail sketch has no line or no arc, the error says so plainly instead of failing obscurely.
- When a real failure happens, the message shown includes its cause.

Today `DrawngCreatnFor_Part` returns nothing. When the template can't be opened, it shows "Failed to create drawing from template: …" and simply returns, so a caller can't distinguish that from success. The whole sheet loop sits in one try/catch, and the catch shows only "Error occurred while creating drawing. Check error log." The existing test pins this down: with base view "*Front" unmapped, the user sees the mapping message and then that generic error. The drawing ends up with a single empty sheet, and the flat-pattern sheet is never reached. The likely cause is that later views are projected from a base view that was never created, so something dereferences null and lands in the catch.

I'll make the method return bool. It returns false on the missing template and in the catch, and true after the loop. The catch message becomes "Error occurred while creating drawing: " plus `ex.Message`, so the real reason is visible. I'd rather not wrap each sheet in its own try/catch, because that would hide genuine faults. For the unmapped case, the sheet-building code probably needs to treat a missing base view as "nothing to project from". Each dependent view then fails with its own "Failed to create view: …" message, and the loop moves on to the next sheet. I still need to look at how the isometric view is handled on that path. The test configures one but expects messages only for Top View and Left View.

In the section and detail helpers, the farthest "LineN" or "ArcN" segment stays null when the sketch has none, and the code then calls `GetName()` on it. I'll check for null and throw an `InvalidOperationException` reading "No line found in sketch: " or "No arc found in sketch: " plus the sketch name. That exception is clear, and it fires before anything is selected or inserted. The comments describing the null fallback need updating to match.

Tests:
- The missing-template call returns false and leaves no drawing open.
- The unmapped-base case shows the mapping message followed by the two per-view failures. Sheet one ends with no views, and sheet two holds exactly one view whose orientation is "flat pattern".
- A new test strips all lines, then all arcs, from the part's sketch. It asserts that `CreateSectionView` and `CreateDetailView` throw `InvalidOperationException` with the exact text, and that the current sheet still has its 3 views.